The Measure method of the quick-table layout names its two most important local compositions `orphe` and `falindone`. Neither name says what the object is, so anyone reading or debugging the page-breaking logic must work out from usage that one is the outer bordered frame and the other holds the rows. The comments repeat these names, so they do not help. I want both locals and the comments that mention them to use descriptive names. Layout, page breaking and rendered output must stay exactly as they are.

Measure is a state machine. In the Create state it builds an outer composition, parented to the incoming composition, that carries the borders, margins, paddings and background. Inside that it builds a second composition whose height begins as the outer scene and is reduced by the measured heights of the header, footer and divider. Layout measures rows into the inner one and uses Mark and Rollback on it for KeepWithNext runs. Then the outer one is added to the parent, with the heading, the inner row composition, an optional inner divider, the footing and an optional outer divider stacked in order. The Flush path does the same with MasterFlush. The names `orphe` and `falindone` describe none of this, and it is unclear what they are meant to suggest. The neighbouring locals `heading`, `footing` and `pause` at least hint at their role.

The fix is a rename and nothing more. The outer composition becomes `frame`, because it is the bordered frame around the table for this page. The inner one becomes `body`, because it holds the rows, and the code already calls that part "the body" in its comments about emitting a body and `_bodyCounter`. I am leaving `heading`, `footing` and `pause` alone. Renaming them too would make the change larger, and they are readable enough. Keeping the scope small also keeps the review simple: every edit should be a one-for-one swap with no change to any expression.

I could also pull the repeated fake-composition setup for header, footer and divider into a helper, since the same eight lines appear several times. That would be a real restructuring, though, and it would mix behavioural risk into what should be a zero-risk readability change. It can come later, once the names are clear.

Before settling on the names, I need to check that `frame` and `body` do not already exist anywhere in the method. The locals are declared at the top of Measure and are shared across all switch cases, so a later `body` or `frame` declared inside a case block would clash. A member or type with one of those names would cause confusion but not a compile error. `body` sits next to the field `_bodyCounter`, but the underscore keeps them apart. The comments need the same treatment. One says header, footer and divider are attached to the outer composition later. Others mention the Mark call in the KeepWithNext explanation and that the body fills what the frame has left after the footer. Each should name the new identifiers so the prose matches the code. Every use has to be caught: the null-initialised declarations, the Parent assignments, the Scene-relative Left/Top/Width/Height copies, the negative-height clamps after the late footer measurement, Stretch, Content.Add, and the final `composition.ActiveHeight += frame.Height`.

Nothing outside this method should be affected. These are locals, so no caller or serialized state refers to them. `_state`, `_bodyCounter` and `_freshBreak` are untouched.

For verification, the compiler catches any missed occurrence, because the old names would no longer be declared. Beyond that, a test should pin down that the output is identical. Measure a table with a repeating header, a non-repeating footer, an inner divider and a KeepWithNext run that forces a rollback across pages. Compare the produced compositions' positions, heights and the order of children with what the current code produces. The Flush path with Auto and non-Auto heights is worth a pass too.